Password recovery mail in the database service is sent to an SMTP server assumed to be on the machine's own LAN address, port 25. That breaks on any deployment without a local mail server. Worse, one failed send leaves the mail sender marked busy forever, so every later fetch-password request silently does nothing.

Right now the static `_smtp` is built with `NetworkHelper.GetLanIP()` and port 25. That ties mail delivery to a local relay nobody configured. The parameterless `SmtpClient` constructor reads host and port from the config's system.net/mailSettings section. Going that way lets operators point it at a real server without a rebuild, instead of adding yet another custom setting. I'll note that in the field's comment. The App.config still needs a look to make sure that section exists; otherwise `Send` will throw for lack of a host.

The second problem is in the reset path. `_isSmtpBusy` is set true, then `Send` runs. If it throws, the flag never goes back to false and the `!_isSmtpBusy` guard blocks all future sends. I'll clear the flag in a `finally` so it always resets. I'll still let the exception propagate, so the new password is not hashed and stored when the mail fails, and the user keeps the old one. A test should pin down two things. After a send failure the flag is false again, and the account password is unchanged. Then a second request can send.